The average-selection-color effect can produce wrong or inconsistent output when tiles render in parallel. Several calls may each compute the average, and tiles can get one another's alpha. Every tile should get the same averaged color and keep its own per-pixel transparency from the source.

Render is probably called concurrently for different rects. The firstTime check guards computing averageColor from the whole selection. Nothing serializes that check, so two threads can both see it true and sum at once. A thread can also read averageColor while another is still writing it. Worse, the fill loop writes each source pixel's alpha straight into the shared averageColor field, which is a struct. So one tile's alpha can leak into another tile's pixels between the assignment and the write to dst.

I'll guard the first-time block with a dedicated lock object instead of locking on this. Every later call then waits until the average is ready, and afterwards only pays a cheap uncontended lock. In the fill loop I'll copy averageColor into a local, set its alpha, and write that, so the shared field is never changed after it is computed. A test should render many tiles in parallel over a selection with varied alpha. It should check that every dst pixel has the same BGR and its own src alpha.